The nested interface `yyBq` inside `VXuM` has a meaningless name. It is used as a constraint filter, path cost and layout option across several layout classes. Readers have to trace an implementation to learn what it does. It should have a name that says it filters grid cell pairs. Behaviour must not change.

`VXuM` holds a field `constraintFilter` of type `yyBq`, which is set through `vXRT`. The interface declares two `ENTL` overloads. Both take an `NP3` type and return a bool. One takes a pair of `TXuR` items and the other takes a pair of `W3e<TXuR>` collections. The only implementation I know of is the private `GridCellFilter` class. It reads `LayoutGrid.CellDescriptor` data from the graph context. So the interface decides things about grid cells, but the name `yyBq` tells the reader none of that. Renaming it to `IGridCellFilter` makes it match its implementer and follows the usual I-prefix convention.

The change is a pure rename. The two `ENTL` signatures stay untouched, and so do the field and method names. Every other reference has to move with it:
- the `pathCost` field and `PathCost` setter in the grid class;
- the `GridCellFilter` base type;
- the `layoutOption` field and its `AXlQ` and `nXli` accessors.

The interface is `internal`, so no external callers should break. I should still search the project for any remaining `yyBq` references. A clean build is the main check. Existing layout tests should pass unchanged.